The configuration panel form has collected guards for states its own design already rules out, plus some duplicated bookkeeping. The database-type combo always has a selection, the runtime exists before a debugger window can ask the panel to reshow, and the new-version link can only be clicked once it is shown. A separate flag also shadows whether the target program was built. This extra code hides the real invariants and makes the run and save paths harder to follow. I want the panel simplified so its code matches those invariants, with the wizard's start-up comment corrected to describe what it actually does.

The form's constructor sets cboDatabaseType.SelectedIndex to 0, and its own comment says the combo always has a selection because the runtime calls ToString on it. Even so, enableLoginBoxes and copySettingsToConfiguration each test SelectedItem for null, and SetDatabaseType returns early on a null argument. ReShow checks _runtime for null, and the helper that reports a validation message checks focus for null. I want to remove these checks so the code states the invariant instead of second-guessing it. The cost is that a caller that breaks the invariant now fails at once with an exception. I still need to look at every SetDatabaseType caller and every place that passes a focus control, to confirm none of them can pass null.

The target-program bookkeeping is the part that needs the most care. Right now _targetBuilt records Build's return value, gates reuse and disposal, and is passed to debugger.Start. I plan to drop the flag, call target.Build() for its effect only, treat a non-null _targetProgram as reusable and disposable, and pass true to Start. This is only correct if Build reports failure by throwing, as the SQRCodeException handler around it suggests, and if _targetProgram is never left set after a failed build. Before I commit I need to read Build and confirm that. If it can return false without throwing, this simplification would let a half-built program be reused and disposed, and I would keep the check.

runWithoutDebugging currently receives dir only to set StartInfo.WorkingDirectory. Its summary says SQR starts in the current directory, and the caller sets up that directory. So the process can inherit it and the parameter can go. That reasoning depends on the caller really having made dir current first, which I should check. LoadConfiguration returns a bool that no caller appears to use. It becomes void, and the failure path simply returns after showing its message. Because every caller lives in this file and nothing else changes, the compiler will show any caller that did depend on the result.

Several other pieces are redundant. In the SQR executable lookup, the manual trailing-separator handling and the ArgumentException catch duplicate what Path.Combine already does for separators. One difference remains: a folder containing invalid path characters would now throw instead of returning false, so I will see what validation happens before this loop. In saveTo, the write probe opens the path with OpenOrCreate before saving. That creates an empty file as a side effect, and it is the only write check, since ConfigurationFile.Save ignores write errors, so I remove it. The new-version link is only made visible through ShowNewVersion, so the click handler does not need to repeat that condition. A short comment records this, and the handler just starts the download URL.

Two more items need a look because they touch state outside the immediate lines. The constructor call to BuildFixedPitchFontList goes, so I must confirm the debug windows build or obtain that list on their own. Otherwise they would lose it. The wizard-closed handler clears _wizard when the closing wizard is the current one. Removing that leaves the field pointing at a closed form, so I need to check how openWizard and other readers treat a stale reference. The start-up comment is corrected to say the wizard opens at every start until it is finished, which matches the WizardFinished check below it.

Tests should pin down a few things. Loading and saving a configuration should round-trip the database type. Reusing a built target should skip rebuilding, while a failed build should leave nothing reusable. A run without debugging should still execute in the program's directory. Reopening the wizard after closing it should work, and debug windows should still receive their fixed-pitch font list.